The filter caches its rendered text layers (blur and others), but after the user changes the text, font, line count, outline colour or image size between renders, the old cached layers get reused. The result is stale output. Rendering should reflect the current settings every time, without callers having to clear the cache themselves.

Right now `DeleteCache` disposes `blurImg` and the other layers. The cache region in `Apply` only rebuilds a layer when it is missing. Nothing inside `Apply` notices that the inputs changed, so the doc comment asks callers to call `DeleteCache` after text, font, line count or image size change. Callers probably don't always do that. The outline colour isn't even on that list, yet it affects the drawn layers.

So I'll have `Apply` work out a key from `info.String1`, `info.FamilyName`, `info.Int1`, `info.Color1.ToArgb()` and the source width and height. It compares that key with a stored `cacheKey` and calls `DeleteCache` itself on a mismatch. This keeps the existing rebuild-when-missing logic and puts the invalidation in one place, instead of chasing every caller.

The key starts as null, so the first render always rebuilds. `info.Int2`, the grayscale setting, feeds `srcGray`, which is recomputed on every render anyway, so I leave it out of the key. Whether any other parameter affects the cached layers still needs a check.

A test should render twice with different text or colour and confirm the output changes. It should also confirm that identical settings reuse the cache.